The ball script keeps a private field called `tag` that hides the `tag` every MonoBehaviour inherits. That draws a compiler warning and makes the repeat-bounce guard read as if it compared the ball's own tag. Give it an unambiguous name without changing gameplay.

Right now BallController declares a plain `string tag` field. It shadows the inherited Component `tag` property. In OnTriggerEnter the guard compares `other.transform.parent.tag` against this field, and afterwards the field is set from the parent's tag, or from `other.tag` when there is no parent. So it stores the last toucher's tag, but anyone reading `tag` inside a MonoBehaviour would assume it means the ball GameObject's own tag. The compiler also flags the hiding.

I'll rename the field to `tagPlayer`, which pairs with the existing static `namePlayer`. The other option, marking it `new`, would silence the warning but keep the confusing name. I'll update the declaration, the comparison and both assignments. The condition's structure stays untouched, so behaviour should be identical. Since the field is private, nothing outside the class can break, but I still need to check for any remaining bare `tag` use that was meant to be the field. A quick test is that one player's several colliders still don't bounce the ball twice in a row.